The code generator's region-directive block and its file-writing routine have small readability problems. Each line that adds a region start directive ends with a stray empty statement (a doubled semicolon). In the method that writes the base and derived class files, the FileStream is held in a variable named oStreamWriter, and the real StreamWriter is held in oStreamWriter2. This misleads anyone reading or debugging the output code. The goal is a cleanup with no change in behaviour: the generated files and their regions stay exactly the same, but the code reads honestly.

Right now, when the generator places members into regions, it checks first/last pairs for properties, constructors, methods, fields and nested type declarations. For each first member it adds a CodeRegionDirective with CodeRegionMode.Start and the matching region name, such as RegionProperties or RegionSetupAndCleanup. For each last member it adds endOfRegion to EndDirectives. Every one of the five start lines ends with an extra semicolon. The compiler accepts this as an empty statement and nothing happens at runtime, but it looks like a typo, and some analyzers warn about it. Removing the second semicolon on each of those five lines is purely textual. The null checks and the region names stay exactly as they are.

The bigger irritation is in the method that takes sBaseFileName and sDerivedFileName. It declares a FileStream named oStreamWriter and a StreamWriter named oStreamWriter2. The FileStream is opened with FileMode.Create, the StreamWriter wraps it, and m_oCodeGenerator.GenerateCodeFromNamespace writes m_oBaseCodeNamespace through the writer using m_oCodeGenOptions. The same pattern runs again for m_oCodeNamespace when res.IsSuccess and m_bGenerateDerivedClasses are both true. The names suggest the outer object is a writer and the inner one is a second writer. A reader could easily think the namespace goes to the wrong object, or that two writers are stacked. Renaming them oFileStream and oStreamWriter makes each name match its type. The writer keeps the plain name because it is the object passed to the code generator.

I considered a larger restructuring: declaring the variables inside the using statements with var, or collapsing the two using blocks into one. The variables are only ever used inside those blocks, so their declaration at the top with null initialisers adds nothing. Still, I want this to be a rename only. Moving declarations or changing the disposal order would turn a readability fix into a behavioural review. The existing comment warns that FileMode.Create truncates the file and can leave a partial file behind. That comment stays as it is, and I'm not trying to change that behaviour here.

The rename has to be consistent across both the base-file block and the derived-file block. Each block uses the outer variable to build the StreamWriter and passes the inner variable to GenerateCodeFromNamespace. If I miss one occurrence, the build breaks. Worse, with the swapped names, a half-done rename could try to pass the FileStream where a TextWriter is expected. The compiler would catch that, but I'll check each use. Both variables are locals, so no other file references them and nothing outside this method needs to change.

There are no real edge cases. The using blocks dispose the StreamWriter first and then the FileStream, exactly as before. The try blocks, the res checks and the m_bGenerateDerivedClasses guard are untouched. The code generator still receives a StreamWriter wrapping a FileStream opened with FileMode.Create.

For verification, the useful check is that generated output is byte-for-byte identical before and after. A test would generate both the base and derived files for a sample namespace and compare them with known-good output. The comparison should confirm that the properties, setup-and-cleanup, methods, fields and sub-classes regions open and close around the right members. It should also confirm that the derived file is written only when derived-class generation is enabled. If such a test does not exist yet, it is worth adding, since it guards future edits to this method.